Telemetry hits keep being queued even when anonymous telemetry is turned off. No worker ever sends them, so the queue just grows in memory until telemetry is enabled, and then events from the opt-out period go out. Hits should not be recorded at all while the setting is off.

Right now StartCollectingTelemetryData returns early when TheApp.Instance.AppState.AnonymousTelemetryData is false, so no worker starts. The comment there says hits are still always queued. The hit-building method fills in appTelemetryInfo, including ViewportSize when one is given, then takes lockTicket and enqueues no matter what the flag says. That is the cause of both the growing queue and the late sending of data gathered while the user had opted out.

The simplest fix is to check the same flag in the hit path, right before the lock is taken, and return. I could instead drain or ignore the queue when the worker starts, but that still holds the data in memory while telemetry is off, so that is worse. Putting the check after the ViewportSize assignment leaves the stored client info current without queuing anything. I'll also update the comment in StartCollectingTelemetryData so it matches. One case still needs a look: hits that were already queued before the user turns telemetry off. A test should turn the setting off, record a hit, and assert the queue stays empty and nothing is sent after turning it back on.